The helper that turns a homogeneous Point4D into a Euclidean Vector3 is called `vfr`. The name says nothing about what it does, so every call site in the surface mesh builder and the grid accessor is hard to read. Callers should use a name that states the conversion. The behaviour must stay exactly the same.

The planarity/twist check in SurfaceMeshBuilder2 reads the four corners of the patch's control net, `aejc`. These are at [0,0], [0,aexb()], [aexa(),0] and [aexa(),aexb()]. It converts each corner with `PointConverter.vfr` and passes them to `zrb` in four rotations, each compared against `tol`. GridAccessor.GetPoint uses the same converter. The only thing wrong is the opaque name. I'm renaming the method on PointConverter to `ToEuclidean` and updating every caller. I'm not adding a wrapper alias, because that would leave two names for one operation.

Other callers probably exist beyond these two files, so I'll search the whole project for `vfr` and fix every reference. The early returns for `tol == 0.0` and the `zrb` logic stay as they are. The other cryptic names, such as `aejc`, `aexa`, `aexb` and `zrb`, are also unclear, but I'm leaving them out of scope here. Since nothing changes in behaviour, the existing tests of the twist check and grid point access should pass unchanged. A conversion test that checks the divide-by-weight result would pin the renamed method.